The level game manager drives its main state machine with bare integers. Play sets state 1, input is allowed in states 2, 3 and 4, level completion sets 5, the bomb timeout sets 6, and failure sets 7. The beam prefab is also fetched by the literal index 10. Nobody can tell what a state or prefab slot means without tracing every transition, so edits to this logic are easy to get wrong. I want every state and the beam slot referred to by a readable name, with exactly the same runtime behaviour as today.

The manager keeps its main and sub state in m_state, which takes and returns plain ints through SetMain, GetMain, GetSub and IncSub. The Update switch branches on cases 0 to 7. From the code, 0 does nothing and 1 runs the start-up sub-sequence that ends by starting the theme tune and the timer, then moves to 2. In 2 the game is playing normally: a press on an object goes to 4, and any other press goes to 3. State 3 waits for the mouse to be released and then returns to 2. State 4 handles dragging or releasing the pressed object. State 5 plays the "success" background, 6 is reached when m_bombTimer exceeds 2 seconds, and 7 is set by LevelFailed. InputAllowed tests for 2, 3 or 4. So each number has a clear meaning, but only if you read the whole method.

I'll give these meanings names as an enumeration of main states scoped to the manager: Idle, StartPlay, Playing, Debounce, Pressed, Completed, Bomb, Failed. The members have to keep the values 0 through 7 in that order, because everything else still stores ints and the values must not shift. Before relying on the enum I need to check where it lives, or whether something like it already exists, and confirm each value explicitly rather than trusting declaration order.

I could change m_state's interface to accept the enum directly. That helper probably serves other managers as well, and its API is int-based, so changing it would spread far beyond this file. Instead I'll cast at the boundary. SetMain receives (int)eState.X, and the switch casts GetMain() to eState so the case labels can be enum members. The C# compiler still checks that the case labels are distinct, and the compiled behaviour is identical.

The sub-state numbers, such as GetSub() == 0, the 0 case inside StartPlay, and the sub checks in Bomb and Failed, are short local sequences stepped with IncSub. Naming them would add noise for little gain, so I'll leave them as ints. InputAllowed keeps its three comparisons, now against Playing, Debounce and Pressed, which is the same set as 2, 3 and 4.

The beam creation in the laser-drawing code indexes m_objPrefabs[10]. I'll replace that with the object-type enum on tLQObj, eObjType.Beam. This is only correct if Beam has the underlying value 10 and the prefab array is laid out in that enum's order. That file isn't changing, so I need to open it and confirm the value rather than assume it.

For verification, I want a check that the numeric values of the new names match the old literals. Idle should be 0 and Failed 7, with each name in between matching its old number, and eObjType.Beam should be 10. Behaviour should then match on a play-through. Play enters start-up and then playing. Input is accepted only in Playing, Debounce and Pressed. A press on empty space debounces until release. A press on an object goes to Pressed and returns to Playing on release. Completion reaches the success animation. The bomb timeout and failure reach their own branches. Beams should still spawn with the correct prefab.